The quest tests cover only one happy path today. A single test opens the quest list, enters a main stage, and runs its round to the prize screen and back to My Page. Much of the quest flow is never exercised. That includes the special quest tab, closing the deck popup, the battle talk and choices, the first-prize and new-unit result screens, losing with or without a continue, giving up, the round-100 confirmation, the power popup for player skills, resuming an unfinished quest at login, and refusing entry to an ended special quest or a stage that costs too much food. Those paths need headless tests so regressions show up.

The current test, AQuestBattleRunsItsRoundToTheResultAndBackToMyPage, logs in and opens the quest list. It checks a few labels and that Quest.main_stages was called. Then it taps through the deck popup, waits for BattleResultPrizeAction, and steps through the deck result to MypageAction. It never looks at the special chapters, the scenario or choice steps, or any failure path. It only checks that main_stages was called, not which chapter it asked for. My plan is to split that one test into focused facts and then add one fact for each branch of the flow.

Some controls have no caption of their own, such as the button on a Views.Quest.SpecialChapter. For those I need a way to tap them. I'll add a small generic helper that finds the nth live component of a type and takes a selector for its button. It looks up that GameObject's index in Game.Controls(), asserts the index is found, and clicks it, and the assertion prints Game.Screen() so a failure is readable. A second helper taps the nth control with a given name, because the player skill list has several "buttonUI" entries. I considered adding name-based lookups to the Headless harness, but selecting by component keeps the change inside this test file.

Most new tests need to reach a battle that is past its talk. I'll factor that into EnterTheMillBattle. It receives the quest, presses questButton, waits for scenarioSkipButton, confirms the skip popup, and picks "Charge the gate". The battle test itself instead goes through the talk by tapping m_clickableArea and picks "Sneak round the back". It asserts that Quest.battle was sent with [6].

The result screens have a timing edge. The prize screen counts its numbers up, and the first tap on nextButton may only finish that count. So I tap once more only when BattleResultDeckAction is not open yet. That keeps the test stable whether the count-up is still running or already done.

The failure paths are driven by Server.Edit on the fixture. A loss is set with end_round win false. A continue needs two magic stones, so magic is set to 10; without them, the lose popup should show buyButton and no recoveryButton. Flipping win back to true before the retry lets the battle finish, and the test checks Quest.retry and two start_round calls. Setting round to 100 with win null should bring up BattleRoundConfirmPopupAction, and withdrawing should call give_up. Setting has_quest true at registration should offer QuestReopenPopupAction, and accepting should call Quest.restore and not Quest.battle. A false special_enter should show the 時間限定クエストは終了しました dialog and send no battle. A special stage costing 6000 food should show クエスト受注不可 and not open the deck popup.

The tests should pin down the request arguments: main_stages [2], special_stages [7], and main_enter with its full argument list. They should check the visible fields on each screen, including titleText, costCount, unit names, iron, and Dora's job and HP. They should check which RPCs are called and which are not, for example no player_skill after cancelling the power popup and no finish after giving up. The skill test waits until the playerSkillButton's Button is interactable before tapping, and that needs a using for UnityEngine.UI.